The waybill entry screens are hard to read because helper calls spell out their static class every time. Code like StringExtensionMethod.ToDecimal(this.txtCarriage.Text, 0) and ExtensionMethod.BindLookUpEdit(txtPayment, …) is written this way even though these helpers already work as extension methods. The freight-total, bill-total and tax formulas become long chains of such calls, and that hides the arithmetic. I want those call sites written in the natural extension-method style so the formulas read at a glance. Behaviour must stay exactly the same: the same defaults for unparseable text, the same totals, and the same lookup bindings.

Right now this form converts text with StringExtensionMethod.ToInt32(text, 0) and StringExtensionMethod.ToDecimal(text, 0), and it binds lookups with ExtensionMethod.BindLookUpEdit(control, …). These are static-style calls. In the freight total, the bill total for each payment type, and the two tax calculations, the class name fills every operand. Each tax formula runs over three lines of nested calls, and the actual sum, which is freight plus PSFee plus CXPSFee plus insurance plus the SHF value (dropped when 提付), times the rate, gets hard to follow.

Nothing is broken functionally. The cost is readability and consistency. These helpers are probably declared as extension methods, taking `this string` and `this LookUpEdit`. I should confirm that in the framework before relying on it. If they are, then value.ToDecimal(0) and txtPayment.BindLookUpEdit(…) compile to exactly the same static calls. That makes this a purely mechanical rewrite with no semantic risk. The sibling forms use the same pattern, including one that fully qualifies MELNEMEX.Framework.Commons.StringExtensionMethod. I'll convert those call sites in the same pass so the project reads uniformly.

I could instead introduce local helpers or pull the tax sum into a private method. That would change structure, and it would be harder to review as "no behaviour change". Keeping each expression where it is, and only changing the call form, keeps the arithmetic, operand order and default arguments identical. A reviewer can then check it term by term. The surrounding comments stay valid as they are, for example 100 + 5 + 2 = 107 and the tax example giving 7.02.

There are edge cases to watch. The argument order must not shift: the receiver becomes the first parameter, and the default 0 stays as the sole explicit argument. For BindLookUpEdit, the long positional list (DataSourceType, null, dtPayment, "Payment", "Payment", "运费方式", false, "", false, "", null) must carry over unchanged, minus the control. Elsewhere a trailing width argument such as 70 also has to keep its position. this.txtTaxType.EditValue.ToString().ToDecimal(0) still dereferences EditValue, so a null there throws as it did before. I'm not changing that. The rebind-before-EditValue ordering in the payment lookup also stays as it is.

Other files need the same treatment: the bill-saving code that fills info.FreightNum, Weight, Bulk, Carriage, CXPSFee (via ToInt16), PSFee, SHFValue/TFSHF, FreightValue, BFRate, BFValue and Commision, plus the member-points rate; the screens that rebind txtPayment with "提付" defaults; and the download/commission query screen with its CListItem lookups. Each file needs its using directive for the namespace holding the extension classes. Once the class name no longer appears at the call site, the extensions must still be in scope. I'll check the imports in each file.

For testing, I want to pin the existing numbers. With freight "100", SHF "5" and insurance 2, the carriage total should be 107. A non-numeric field should count as 0. The label-count check should still reject a print count greater than the piece count when the piece count is blank. For tax, I'll use inputs 100, 10, 0, 2, 5 at a rate of 0.06 and expect "7.02". I'll run it both with SHF type 提付 and with 发付 to confirm the SHF term is dropped or kept. The bill total under the 发付 and non-发付 branches should still add PSFee exactly once. After rebinding, the payment lookup should still show the previously selected value.